In the pickup handling code, two local variables are misnamed, which makes the hanger lookup hard to follow. `quyuname` actually holds the hanger slot number (quyu_yijiahao). `quyuyiabname` holds the area name (quyu_mingcheng) and also contains a typo. Rename them so each name matches the column it reads. Behaviour must stay exactly the same.

When a barcode is picked up, this block reads two fields from t_shouyi_kaidan for the scanned tiaoxingmahao. One is quyu_yijiahao, the slot number. The other is quyu_mingcheng, the area name. The slot value goes into `quyuname`, which suggests a name rather than a number. That value is the one checked against "0" and passed to long.Parse. The area name goes into `quyuyiabname`, which looks like a garbled spelling. The comment above the check already talks about the slot value, so the code and the comment disagree on what the variable holds. Someone could easily use the wrong one in the t_quyu_yijiahao query.

I'll rename them to `quyuyijiahao` and `quyumingcheng`, matching the column names they read. Both are locals used only inside this block, so the change covers the declarations, the "0" check, the long.Parse call and the EscapeSql call. Nothing else needs to change. The SQL text, the escaping, the zero check and the parse behaviour all stay as they are. No new test is needed beyond confirming that the project still compiles and that a pickup still adds the same id to `yijiahao`.